When the build cost for a vehicle is computed without an explicit upgrade, the vehicle's own upgrade only counts toward the upgrade cost near the end. The earlier part of the calculation, which covers non-singular vehicles and construction traits, probably ignores it. Costs and modifiers should consistently reflect the vehicle's own upgrade.

The method starts from the raw booster cost from GetAgencyPartBuildCost. It then runs a block for non-singular vehicles that works out a ConstructionTraitEffect and may adjust the cost or add entries to modifiers. Only after that block does it replace a null vehicleUpgrade with vehicle.vehicleUpgrade and add GetAgencyUpgradeBuildCost. If that earlier block reads vehicleUpgrade, which I still need to confirm line by line, then a caller passing null gets a different result there than one passing the vehicle's own upgrade explicitly. The intent of the fallback is plainly that the two cases match.

My fix is to move the null-coalescing assignment up, right after rawCost is computed, so everything below sees the resolved upgrade. The alternative is to repeat the fallback inside the block, but that duplicates the rule. The later upgrade-cost addition behaves exactly as before. A test should compare the cost and modifiers for a non-singular vehicle with an upgrade, once with a null argument and once with the upgrade passed explicitly, and expect identical results.